The in-game buttons for selection, skills, character, inventory and options now sit behind a menu, and these tests still click SelectionButton straight away, so they no longer reach it. They need to open the menu first. The store test should also confirm that the book given on first login shows in the store as owned.

These tests switch chapters mid-game by clicking SelectionButton and then a story title. Now that the game screen gathers its navigation into a menu, that button is only reachable after clicking MenuButton, and the other test files go through MenuButton the same way before SkillsButton, CharacterButton, InventoryButton and PassageOptionsButton. So before each "click SelectionButton" I open the menu. That is both in the check-point test, where the player goes from chapter2 back to The Road North, and in the test that goes to The Road North and confirms. I am not trying to keep the old direct click working, because the tests should match what a player actually does.

In the login test, the account gets blackadderbook1 and not blackadderbook2, with one got_ebook_from_pops event. I also want it to prove the owned book shows in the store. So I open StoreButton and expect The Lantern Keeper with only {Cover} and no Lock, then go back before StartButton so the rest of the flow stays as it is.